In DMUpdtDocs, the InsertUpdateData overload that takes a SqlCommand has an empty body. It never runs the command, and callers get no meaningful true/false answer. It should execute the command text with its parameters and report whether the write succeeded, so that saves actually reach the database.

Right now the overload that takes a SqlClient.SqlCommand is an empty function. It never touches the database, and the Boolean it hands back is just the default. Any caller that builds a parameterized command and passes it here loses its write silently. The class already goes through Exec_SQL with dsnCompType and dsnCompStr and keeps errors in sErrMessage, so the simplest fix is to feed the command into that same path rather than opening a separate connection off the command object.

Exec_SQL appears to take its parameters as one flat array of name/value pairs. I'll walk cmd.Parameters and add each ParameterName and Value in turn, then pass CommandText and that array. Whether null or DBNull values pass through cleanly, and whether the names need their "@" prefix, still needs checking against Exec_SQL. Success means sErrMessage is blank after trimming. A test should show that a valid command returns True and persists its data, and that a failing one returns False with sErrMessage set.